Some local variables in the ladder element drawing code have unclear names, such as `genmid` in this element's paint routine and `celay` in another element. Rename them to say what they represent, so the geometry is easier to read and maintain. Drawing must stay exactly the same.

In this element's paint code, `genmid` holds y plus 3*ldc.bmpSize/2+1. That is a vertical position below `mid`, where a second short connector line runs from x to `left`. The name does not say this, while its neighbours `top`, `mid`, `bottom`, `left` and `right` all describe positions plainly. I'll call it `lowerMid`, which fits that naming and says it is a second, lower midline. I'm not changing the formula or the DrawLine call, only the identifier. That way nothing moves on screen.

The same cleanup applies elsewhere. In the element that draws the active-state dot, `celay` is the offset from the cell origin to the ellipse's corner, so `dotOffset` fits. Both variables are locals, so nothing outside their methods refers to them. A rendering comparison of an element before and after would confirm the output is pixel-identical, though a successful build is the main check.